Two failures in a slave-setup tab are currently lost. If an earlier step of master configuration fails, that failure is overwritten once the input size is parsed. Slave online status also ignores a failed diagnose read, and a short diagnose result can break the lookup. Failures should carry through, and slaves with no usable diagnose data should show as offline.

In the step that reads master_input_size, the result of int.TryParse on mst_in_pts is assigned straight to ret. A false ret from earlier work is thrown away whenever the parse succeeds. Then Cmd1_28 runs as if nothing had gone wrong. I want to combine the parse result with &= so that an earlier failure survives. The comment says this must run after get_offset, so that ordering stays as it is.

In the online check, c1_8._DoCmd fills diagnose_data and returns back. The current code only compares ChannelIndex with max_slave. If back is false, or if ChannelIndex / 8 falls past the end of diagnose_data, the later code probably reads a byte from the list that does not exist or is stale. I add both conditions to the existing branch that sets online to false. The short-circuit order puts the cheap checks before the count check. Tests should cover a failed _DoCmd, a short diagnose_data list, and a failed earlier step that is followed by a good parse.